When a user picks an option on a decision prompt and the reaction to that choice opens a follow-up prompt, the follow-up disappears at once. Chained prompts need to work, so any prompt a reaction shows has to stay on screen.

Right now ApplyUserDecision invokes DecisionReaction1, 2 or 3 directly inside the switch. Only after that does it clear message, set InterruptionType.Value to null and call viewParameters.Reset(). A reaction that raises a new prompt therefore fills in the message, the interruption type and probably the view parameters too, and the cleanup that follows wipes all of that out. The doc comment even admits to this behaviour.

I'll keep the switch as it is, but have it only pick the delegate and store it in a local Action. Storing it has to happen before Reset(), because Reset() probably clears the reaction delegates. Then I clear the state and invoke the stored reaction last. Doing the cleanup inside each reaction would just spread the same ordering bug around. A decision with no reaction stays a no-op, because of the null-conditional invoke. I'll update the comment. A test should check that a reaction which shows a new prompt leaves it visible with its reactions intact, and that a plain reaction still leaves the prompt cleared.